The constructor of Connection.MonitorEventArgs takes a parameter named ftFTTransactionStateStruct. The doubled "FT" is a typo, and it makes the code harder to read and search. Rename the parameter so that it reads cleanly. The event args must still get the same field values as before, so behaviour does not change. This fits a wider tidy-up of misspellings in the same code.

The internal MonitorEventArgs constructor copies fields from an FT.FTTransactionStateStruct into its read-only fields: classID, keyID, entityAction (from ca), transactionID (built from tid), status, marketError, namError and localError. The copying is correct. The only problem is the parameter name ftFTTransactionStateStruct, which repeats the FT prefix by mistake. I'll rename it to ftTransactionStateStruct and update all eight uses inside the constructor body. The constructor is internal and C# callers probably pass this argument by position, so callers should not be affected. I'll still search for any named-argument uses to be sure.

This belongs with the other typo fixes I'm making nearby, such as teqID becoming reqID in the FTQueryTransStatusProc delegate and desscriptors becoming descriptors. Those renames are cosmetic too, so they can go together. I don't need a new test. The existing behaviour, with each field copied from the matching struct member, stays the same, and it compiling is the main check.